Casting the integer 2 to MaintenanceDocumentType returns None, not Invoice, even though Invoice's value is 2. Anything that stores or reads the document type as a number silently loses invoices. The conversion should give back Invoice for 2, while 1 still gives Intervention and every other value still gives None.

Right now the explicit int operator on MaintenanceDocumentType checks only Intervention.Value and returns None for everything else. That includes 2, which is Invoice's own value. The doc comment even states this as the behaviour. So a round trip from Invoice to int and back comes out as None. The unit test pins that wrong result down by asserting that casting 2 gives None. I'll add an Invoice.Value branch next to the Intervention one and keep None as the fallback for unknown values such as 7. A cast that reads every known instance would also work, but with only two real members an explicit branch is clearer and matches the existing style.

The test should now assert that casting 2 gives Invoice, and keep the checks for 1, 7 and the null cast that throws. I'll fix the summary comment too.

Separately, the generator path should probably return false when the token is already cancelled. It still fires ReportEnded, and the cancellation test should expect "started" then "ended" in the events.